When a time mod popup is shown in the dungeon, the granted mod is derived from how many mods are already active. It should instead be the specific mod the caller asks for. Separately, removing a mod whose UI element was never created should not fail.

Right now the popup method picks `timeModToGive` by indexing the cached quest's `TimeMods` list with `ActiveTimeMods.Count`, and falls back to `TimePartyModEnum.Unknown` once the count reaches the list length. The method already receives an `index`, but that index is ignored. So the granted mod depends on ordering and on how many mods are active, not on what the caller wants. I'll cast `index` directly to `TimePartyModEnum`. That means callers must pass an enum value rather than a list position, and every call site still needs a look to confirm this. An index that is not a defined enum value would probably reach `GetTimeModCached` unchecked.

In the removal loop, only the first active match is deactivated, and it calls `RT.GetComponentInChildren<Animator>()` unconditionally. A mod added without a spawned UI element would throw there, and `Active` would never be set to false. I'll guard the animator trigger with a null check on `RT` and still clear `Active`. Tests should pin two things. First, the popup grants exactly the passed enum. Second, removing a mod with a null `RT` deactivates it without throwing.